The payslip export and print code is hard to read and search because of a misspelled parameter name (credtis), the opaque locals Doc and Doc1 in the Word printing routine, and a redundant string conversion on the employee's matricule. The same kind of clutter runs through the other infrastructure classes. I want these names tidied so the code reads plainly and spelling searches find it. Behaviour must not change: the payslip content, the credit lines in the Gain column, printer selection, copy count and document closing all stay as they are.

Today printSalaryDoc takes its list of extra pay lines as credtis and loops over it to fill the Gain column. The identity table appends employee.Matricule.ToString() into its cell. The Word printing routine stores app.Documents in a local called Doc, opens the file into Doc1, and uses Doc1 throughout. It sets ActivePrinter if a printer name is set and not empty, then writes the active printer to the console, prints the requested number of copies, and closes the document in a finally block. None of this is wrong. The names are the problem: a typo and two meaningless locals make the code harder to follow and to grep.

I rename the parameter and its loop to credits. For printing, I skip the intermediate Documents local and call Open directly, keeping the result in a local named document. The DocX variable in printSalaryDoc is also called document, but it is in a different method, so the two do not clash. I still need to confirm there is no other local of that name inside the print method's scope. I drop the ToString call on Matricule on the assumption that it is already a string, so the conversion does nothing. I need to check its type before relying on that. If it were numeric, Append would no longer compile, and I would rather find that out than change what gets printed.

Renaming the parameter is only source-breaking for callers that pass it by name as credtis:, so I'll search for that. The other files get matching cleanups: clearer lambda and local names, the init_database spelling, and removal of a redundant decimal cast on Jours_ouvrables. A test should pin down that a generated payslip still lists each credit's label in the Gain column, that the matricule text is unchanged, and that printing still keeps the default printer for a null or empty name, honours NumberOfCopies, and closes the document even when PrintOut throws.